The Edigas40 template classes import GarmeNia.Core.Annotations.Validation under the alias "Ef" and use it to qualify every DataElementAttribute. "Ef" reads like an Entity Framework reference and hides where the attribute comes from. Readers then have to work out what it means. I want the alias to name the namespace it stands for, applied the same way across every template, with no change in behaviour.

Each template file declares an alias for GarmeNia.Core.Annotations.Validation and writes every data-element annotation as Ef.DataElementAttribute, with an element code and an EDIFACT type such as EDIFACT_AN, EDIFACT_N or an EDIFACT_ID_ code list. Nothing is broken, but the name misleads. I'll rename the alias to Validation and requalify each attribute usage. The rename only touches names, so the attribute arguments, Pos ordering, Required and DataMember stay exactly as they are.

I considered dropping the alias and writing the bare attribute name. Several of these files already import the Validation namespace directly, so that would work there. Other files do not have that import, though, and the qualifier probably exists to avoid a clash with another DataElement type in GarmeNia.Core.Annotations.Edi. So I keep a qualifier and just give it an honest name. In files that import the namespace directly and also alias it, the alias Validation matches the last segment of the namespace. I expect that to resolve fine, but the build needs to confirm it. The same rename has to reach every Edigas40 template, so I'll search for any leftover "Ef." usage. Existing serialization and validation tests should pass unchanged. A build plus a round-trip of a sample message is enough to pin down that nothing changed.